The automation host's commands cannot yet drive or read the new battle controls. A drag always lifts the finger as soon as it arrives, but the fire stick and the accessory stick aim while held and act on release. A drag therefore needs an optional hold time before the finger lifts. The screen dump also hides HUD buttons that carry no text of their own, such as the kit buttons. It also says nothing about the battlefield. It should list those buttons and whether they are enabled, and it should list the labelled world objects (name plates, health bars) with their ground positions.

Right now the drag command sends pointer down, begin drag, one drag event that moves the pointer to start + delta, then end drag and pointer up, all in one go. The battle controls now include sticks. Per ControlView, the fire stick aims while you drag and shoots on release, and the accessory stick aims and then throws. An instant release gives the game no frames to react to the aimed position. I want an optional fourth argument: when it is present, the host waits that long after the drag event and before endDrag and pointerUp, so the finger rests at its end point. I parse it with CultureInfo.InvariantCulture so that "0.5" means the same on a machine with a comma locale. A drag with three parts behaves as before.

In Screen, the HUD section collects each child of a view manager's canvas and throws away everything without a TMP_Text or a legacy Text. An icon-only button, such as a kit button or a weapon slot without a caption, never shows up, so a script cannot tell that it exists or whether BlockControl has disabled it. I keep objects that have a Button as well. If such an object has no text component, it prints as "[button]" or "[button, disabled]" based on interactable. Anything with text still prints its quoted text, so a button that also carries text keeps appearing as text.

The screen dump is blind to the world itself. I add a last section that walks the active root objects from Player.RootGameObjects. It skips any root that contains a ViewManager, since those are the UI already covered above. It collects labels in the same way and keeps only those whose TMP_Text or Text has non-empty text. An object with neither component gives null from the ?? chain and drops out, so the printing step can safely pick TMP_Text if present and otherwise Text. A root with no text left is skipped entirely, which keeps the scenery out. I print the root's x and z with F1 under the invariant culture, because the ground plane is what a script reasons about. The doc comment on Screen needs to mention the new section.

The weak spots are these. The position is the root's position, so a labelled child far from its root would be misplaced, but units are probably spawned as roots. Wait is reused for the hold and takes whatever unit Wait takes (probably seconds), so its behaviour needs a look. Any documentation or help text for the drag command should gain the optional argument.

Tests should check the following. A three-part drag works as before. A four-part drag raises endDrag and pointerUp only after the hold, with the position still at start + delta. A decimal hold parses under a non-English culture. An icon-only HUD button is listed, and disabled after BlockControl. World entries show invariant one-decimal coordinates. A UI root and a root whose labels are all empty are not listed.